The hub tests only touch the surface of the shop and deployment screens. Nothing checks that the shop's five tabs each show their own panel and mark themselves as selected. Nothing checks the hover information: the deployed unit's name, the troop's name, the ship skill's description, the canticle's card preview, or that a research tile's details go away when the pointer leaves. The story speaker's name is not checked either. The "too expensive" purchase test also fakes the player's blackstone instead of using a real new game. I want all of this covered so regressions in the hub UI show up.

Today the deployment test checks the info panel's name, clicks the tech-priest and deploys. It never looks at the army bar the unit lands in. The shop purchase test hovers the bought tile and checks only that its UIEquipmentInfos are active. The costly-research test gets its condition from a `played` callback that sets ResourceDataOwned to 10 and then buys the first weapon tile. The story test reads the first intro message but ignores who is speaking. So the tabs, the hover popups and the leave-hover behaviour are all untested.

For the army bar, I'll take the first UIArkMechWindowDeployUnit under the deployment window and hover it. Its HUDTextInfo's `line1` text should equal the tech-priest's name. The test scene doesn't have that child yet, so the hub scene builder must give each of the eight army units a HUDTextInfo.

For leaving a hover there's no helper yet, only Game.Hover. I'll add a small Unhover that calls OnPointerExit on every IPointerExitHandler on the component, with a bare PointerEventData, much as a mouse moving off would. With it, the bought tile's infos can be checked active while hovered and inactive after. The same helper lets the canticle test check that the card hides once the pointer leaves the item.

The tab test is the largest piece. The shop opens on the weapon panel, so I click Support, Troops, Ship, Canticles and then Weapon last. I zip those handlers with the panels shifted by one. After each click, exactly that one panel should be activeSelf among weaponTech, supportTech, troopsTech, shipTech and canticles. Exactly one UIArkMechShopTab should have its iconSelected showing, and it should be the clicked button's tab. I compare whole sequences, not just "this one is on", so a tab that forgets to turn another panel off still fails. The builder has to bind five tab buttons to OpenWeapon through OpenCanticles and create the missing panels. It also needs a UIArkMechTechTreeTroop with a namePopup, and a UIArkMechShopShipSkillButton with a popup container and description text. Those popups need a highlight-driven activation effect so hovering shows them. Finally it needs a canticles tree holding one UIArkMechShopCanticleItem and a card.

The assertions on content are deliberately loose where the text may be decorated. The troop popup only has to start with the troop's unitName. The ship skill's description must equal shipSkill.GetDescription() exactly. For the canticle, I check that the card's GetCanticle() is the same object as the item's private `canticle`, rather than comparing text. That pins down that the card previews the hovered item. After unhovering, the card's own activeSelf should be false.

For the costly purchase I'd rather use the real new-game economy than overwrite the resource. The builder will add a second weapon blueprint that costs more than a new game starts with. The test takes that tile, records the owned amount and first asserts that cost > owned. That way, if someone retunes prices, the test fails on its precondition instead of passing for the wrong reason. The final check becomes "owned is unchanged" instead of the literal 10. Last, the story test will assert that the uiStoryMessage's nameComponent reads "GIVER" for the intro's speaker. Every new test ends with Game.NothingThrown so that hidden exceptions in hover handlers surface.